The institution-group enum has no entries for several school kinds we need to classify: Anadolu lisesi, KLS, KRM, MTAL, general öğretim, temel eğitim and Zenrodor schools. Institutions of these kinds can't be grouped correctly today. Please add them so they can be selected and shown with localized names.

The enum in CyteTra.GNL.Entities currently ends at regulerortaOgretim = 164. Each member carries a Description attribute of the form KurumGruplari_X, which is probably what turns it into a localized label. The missing school kinds have no value, so nothing can be stored or displayed for them. I'll append them after 164 with consecutive numbers from 165 to 171, and add a trailing comma to the old last member. I'm appending rather than inserting or renumbering because the values are probably persisted. Moving existing numbers would change what stored rows mean.

Each new description key needs a matching resource entry, and I still need to check where those resources live. Otherwise the UI will show the raw key. Any lists or switches that filter institution groups may also need the new members; that needs a look. A test should pin the new numeric values and assert that each description key resolves to a resource. It should also confirm that values up to 164 stay unchanged.